Every place that saves a chosen portrait or card image caps its size at the user's card-size setting, but never above a hard-coded 1024 typed in separately at each call. The full-size image cap should be one shared limit, so it stays consistent everywhere and can be changed in one place.

Right now this file's image handler saves the new picture through CS_UtilitiesImages.SaveAndResizeImageToFile. The size it passes is Mathf.Min of SettingsJSON.MaxSizeCard_Int and a literal 1024f. The same literal appears in the campaign, chapter, location, game set, NPC and character-creator save paths. Nothing ties these copies together, so changing the cap means hunting down every one of them. I'll put the limit in a named entry on CS_GlobalConst and have all these call sites read it. I'll leave the thumbnail calls alone. They cap MaxSizeThumb_Int at a separate literal 512f, which is a different limit.

The shared value must still be 1024 so behaviour stays the same. A setting of 2048 should still save at 1024, and 512 should stay 512, as the comments say. A test should pin exactly those two cases. I also need to check the type. If the constant is an int rather than a float, Mathf.Min picks the int overload, so I should confirm that what SaveAndResizeImageToFile accepts still compiles and resizes the same way. The comments still name 1024 outright. They stay accurate only while the constant keeps that value.